Several UI tests each repeat the same steps to open a calibration document the way a user does: show the Calibrate list, look up the document's title by reflection, and open that entry. The copies should collapse into one shared path, so that a change in how documents are listed needs fixing in only one place.

In this test, the helper that opens a calibration document at a given user level calls Host.ShowCalibrate, builds the full type name "CalroVex.ThermalInstruments.NGTGA.Calibrations." plus the document name, reads its static DocumentTitle through reflection on the TGAInstrument assembly, opens that index in the list, and casts Host.ActiveView to Control. The same block is copied into the service-calibration, experiment-calibration and queue tests, and a reflective Title lookup sits in the document-list tests. I'll put two static helpers in the shared test base. DocumentTitle takes a type path below the NGTGA namespace, so the Diagnostics bulb check can use it too. OpenFromCalibrate builds a fresh list, opens the titled entry and returns the active tab.

Each caller then passes "Calibrations." plus the document name. The assembly lookup moves into the helper, so one test file no longer needs its NGTGA using. Callers still set UserLevel or Guardian first and still run inside UI(...), because the helper touches the host on the UI thread. If a title is missing, IndexOf still returns -1 and the open fails as it did before. The existing tests should keep opening the same tabs and reading the same progressTray field.